When the last enemy is gone, the mission-won handling in the level manager does not run just once. After the game ends it runs again every frame, even while time is frozen. The win should be processed exactly once, so the end-of-mission effects are not repeated.

In Update, the manager refreshes zombieCounter.zombieCount from zombieCounter.Zombies.Length and rewrites the label. When the count is zero it sets sniper.isGameEnds to true and hides controlpanel, probably along with more end-of-mission work further down. Update keeps running after the time scale is set to 0, so once the count reaches zero the branch fires on every frame. Any one-shot effects, such as showing panels, awarding rewards or playing sounds, would repeat.

The simplest guard is the flag the branch already sets. I'll make the condition also require sniper.isGameEnds to be false. The first pass then sets it, and later frames skip the branch. A separate local "handled" bool would duplicate state that already exists. One edge case: if the game has already ended another way, for example a loss that sets isGameEnds, the win must not fire. The new guard covers that too. A test should empty the enemies, run Update several times, and check that the win logic runs once.